Killed zombies keep sliding forward. When a walker, infected zombie, infected truck or exploder dies, it keeps travelling along the world path instead of staying where it fell. That moves its body, and for an exploder it moves the blast point too. Dead zombies should stay where they die.

Each death path stops its own movement coroutine by name. Zombie stops ZombieRoadMoveCoroutine, InfectedZombie stops moveFunc and moveWayFunc, and ExploderZombie stops the road move and its charge. None of them stop the coroutine behind moveWorldFunc, so a zombie moving in world space keeps going after it is killed. The tests therefore assert where the body drifts to: the version test expects 10 and the exploder tile test expects 6. I will stop moveWorldFunc by name next to the existing StopCoroutine calls in every death or stop path, including InfectedTruck's. I prefer this to guarding inside the mover because it matches how each class already halts its other motion.

The tests should pin positions to where the zombie died, not to hard-coded travel. The version test records z at Kill and expects it unchanged 3.9 s later. The exploder should stay near z 4 at the end of the charge. In the shared tile test the stop point becomes about 5, which changes which tile takes blast damage. The truck test should compare positions before and after.